The device-job test helper still builds the heat mask's model by hand, looking up the model type by name and calling a non-public constructor. It also carries command runners and data readers that only served tests driving that hand-built model. The heat tests now drive the real mask in the running main window, so this second path is dead weight and breaks as soon as the presentation internals move. The helper should open every plugin's session the same way. Editing a value in a mask's property grid should be one shared step that any mask test can call.

When the detector forwards a device to a plugin's mask, the handler in this job class records the plugin id and picks the plugin. For the heat plugin (`PluginIds.DEVICE_HEAT`) it calls `HeatMaskSession`. That method fetches `Taldetec.Presentation.Devices.heat.Pattern.Model.HeatModel` by name from the assembly of `IModelViewPresenter` and constructs it through `Activator.CreateInstance` with non-public binding. It calls `Create`, reads the `Session` property by reflection, sets the session's `ActionNotification` to the job and keeps the model in `MaskModel`. Every other plugin simply gets `plugin.DevSession.CreateNew(job, args_.CmdForwardData)`.

Around that special case sit helpers for tests that drove the hand-built model. There are three `Run` overloads: for a session `Command`, for a mask `CommandBase`, and for a bare `Action`. The last clears `Data`, `Errors`, `Steps` and `Completed`, starts the job, asserts that `_finished` is signalled within 60000 ms, then calls `WaitForPorts`. There are also `ReadCommand<T>` and `UpdateCommand<T>`, and `ItemSets`, `ReadSet`, `WriteSet` and `Item`. `Item` polls up to 50 times with 100 ms sleeps because a queue may report its end before its last step hands on its data. The heat tests now go through the real mask in the main window via `MaskJob`, so none of this is used. The reflection path ties the tests to a type name and a constructor signature that the presentation layer can change freely.

I will drop the heat branch, so every plugin goes through `DevSession.CreateNew`. I will also remove `MaskModel`, `HeatMaskSession`, the `Run` overloads and the data helpers. I prefer this to keeping the reflective model as an alternative. Two ways of opening the heat session would let tests pass against a model the user never sees. The mask path is the one that matters. `WaitForPorts` stays, because a job started right after another still has to wait for the first session to give its port back.

One edge case needs care. The heat model did more than create the session: per its comment, it gave the session the device login from the program settings. With plain `CreateNew`, I need to confirm that the heat plugin's session either picks up that login itself or that the mask tests supply it through the window. I also need to confirm that `CreateNew(job, …)` routes notifications to the job the way the explicit `ActionNotification` assignment did. Probably it does, since the other plugins already rely on that. Once `Run` is gone, `_finished`, `Completed` and the `System.Reflection` import may no longer be used. I still need to check that before tidying them.

In the other test file, the step that edits a grid value currently reaches into the DevExpress `PropertyGridControl` directly. It finds the visible grid, focuses the child row with the given caption, opens the editor, types into its `TextBox` and closes the editor. I will move that into `MaskJob.SetGridValue(mask_, caption_, text_)`, so the test only presses the page button, pumps for 300 ms and sets the value. The DevExpress import then leaves that file, and other mask tests can share the same step.

A build confirms that nothing still references the removed members. The heat tests should still open their session through the forwarded connection with the right login, and finish and release their ports. A grid edit through the shared helper should land in the same row and value as the inline code did.